Several binding-mode names in this enum that the PLC language, loader, online and Openness code use (for example None, MemoryCard, CpuSerial, Cpu, OnCard) carry their own made-up values, 7 through 17. So they never equal the modes they are meant to mean. A block set to "memory card" or "CPU serial" through one of these names shows the wrong mode and the wrong text. Each name should hold the value of the mode it stands for.

Today the extra members start counting after BindDynamicToSDCard = 6. BindingMode_None, MemoryCard, CpuSerial, UuidIdent, Cpu, OnCard and the rest are all distinct numbers that match no real mode. Any code that compares against NoBinding, or indexes texts by the numeric mode, therefore misreads them. Code that indexes texts by value expects 1 for the memory-card ident and 2 for the CPU serial. I am setting UuidIdent = 1 and CpuSerial = 2 and making every other name except StructureBinding an alias of those two or of NoBinding, rather than adding more lookup tables to translate the odd numbers. Aliasing keeps one source of truth, so the names compare equal. StructureBinding keeps 18.

Duplicate values bring their own risks. A switch that lists two aliases as separate cases will no longer compile, and ToString on an aliased value may return any of its names. Callers that switch on or print these members probably need a look. Values 7 to 17 that are already stored would no longer map to a name, so persistence needs checking too. A test should pin UuidIdent == 1, CpuSerial == 2, None == NoBinding, that OnCard and OnSDCard equal UuidIdent and Cpu equals CpuSerial, and that StructureBinding is still 18.